In the handler that builds the configuration and ATI masks from the two checked lists, the cast event arguments sit in a variable called `e2`. The name says nothing about what it holds, and it reads like a typo of `e`. A maintainer reading the bit-mask logic has to look back to see that it is the item-check data. Please rename it to something descriptive. Mask values and output strings must stay exactly the same.

Inside the branches for CHECKLB_CONFIGURATION_GTRTO and CHECKLB_ATIMASK_GTRTO, the generic event argument `e` is cast to ItemCheckEventArgs and stored in `e2`. That value then feeds everything else. NewValue decides whether a bit is set or cleared, and Index gives the bit position. In the configuration branch, `configuration_mask` is a UInt64, shifted and formatted with "X16". In the ATI branch, `ati_mask` is a UInt16, built from an int shift and formatted with "X". None of that is wrong. The only problem is that `e2` hides what the code is working with.

I'll call it `item_check` in both branches. That matches the underscore naming already used nearby, such as `configuration_mask`, `ati_mask` and `str_mask`. Each declaration is scoped to its own else-if block, so using the same name twice does not clash.

I could skip the local variable and use pattern matching or repeated casts instead. I'd rather keep the change purely a rename, so the logic, the casts and the explanatory comments stay exactly as they are. I need to catch every use in both branches: the NewValue check, the set operation and the clear operation. One leftover reference would not compile. Nothing outside these branches uses this local, so nothing else needs to change.

Behaviour does not change, so any existing test should still pass untouched. One check still pins the mapping. Checking items 0 and 2 in the configuration list should give "0000000000000005". Checking items 0 and 4 in the ATI list should give "11". Unchecking an item should clear its bit again.